In the rank battle shop list, rows are reused when their item changes, but a reused row keeps the previous item's card picture. A row that once showed a bought (sold-out) item also stays sold out and disabled after it gets an unsold item. Each row should always show its current item's card and the correct buy state.

The RankBattleShop setter fills the amount and other fields every time. But the card button is built only while CardBtn is null, so the first item's card stays on the row for good. The buy button has a similar problem. When pvpShop shows a count above zero for the slot (ID%100), the row is shown sold out and disabled. Nothing in the setter undoes that for a later, unsold item, so the stale label and disabled state carry over.

For the card, I destroy the existing CardBtn, then clear CardBtn and cardbuttonobj before the existing creation block runs. That block then rebuilds the preview for the current item, including its backSprite handling. Refilling the existing button in place, as the V2 item does, would mean splitting out the setup code, and rebuilding is the smaller change here. Destroy is deferred, so the old object lingers until the end of the frame. Clearing the references means a new one is still made at once.

For the button, I cache the label text the first time, while it still has its original wording. Each time the row is set, I restore that text and re-enable the button before the sold-out check runs. This assumes the button has a UILabel child; that still needs a look.

A test should set one row to a bought item and then to an unbought one. It should check the card shown, the label text and button.isEnabled.